Saving or loading a session in the NTAG I2C module does not handle models from the ICode module correctly. It checks them against the ISOlayers model type instead. Models of the ICode base type should be serialized and deserialized with their own base model, so the saved state round-trips correctly.

Right now, in the save and load loops of the ModuleNtagi2c code, each entry in models gets a type test against GALRENIA.Modules.ModuleISOlayers.BaseModel. A match goes to that type's Serialize or Deserialize, and anything else is cast to the local BaseModel. The models this module actually carries alongside its own are probably the ICode ones, so the check looks at the wrong foreign type. An ICode model would then fall into the else branch and be cast with `as` to the local BaseModel. If the types are unrelated, that gives null and a null reference on the call. The check should be on GALRENIA.Modules.ModuleICode.BaseModel in both places.

I'm keeping the same is/as shape and only swapping the namespace in both the serialize and deserialize loops. The order of the stream writes has to stay identical between the two, or reading back breaks. I still need to check whether any ISOlayers models can reach this list; if they can, they would now hit the null cast. A test should save a session containing both a local model and an ICode model, reload it, and compare the state.